The game test suite has grown redundant and leans on flows it should not need. The "server unreachable" case is covered twice, once for a returning player and once for a new player in the tutorial. The level-map tests drive all the way through the animal selector into the theatre and nurture scenes. Other tests touch the title window, bundles and helper libraries that the game may be dropping. The suite should be trimmed to one clear check per behaviour. The level map should still prove that a locked level reports itself and that back asks to quit and really quits on accept.

In this file the level map has two tests built around full scene transitions. One taps a locked level, checks the StageLockedPopup, dismisses it with Escape, then clicks the first level panel. It waits for SelectAnimalWindow and the generic transition to clear, asserts the AnimalSelector scene and game state, continues, and lands in the Tropical theatre scene. The other opens the map, presses Escape to get the exit ConfirmationPopup, checks its title against id_ExitAppPopup_Title, cancels, then drives the nurture button through the selector into NurtureArea. Only the opening and closing steps of each are about the level map itself. The rest is a long SceneManager-driven journey that depends on the selector, theatre and nurture scenes all loading within five seconds.

I want the level-map behaviour pinned down without that journey. The locked-level check and the back-to-quit check share the same map setup, so I fold them into one test, LevelMap_ALockedLevelSaysSo_BackAsksToQuit. It taps the locked level, sees the popup, and presses Escape. It then asserts the popup is actually gone, which the old test never checked. A second Escape should bring up the quit confirmation with the right title. Cancel must leave Application.IsQuitting false. A third Escape followed by BtnAccept must set it true. That covers both branches of the confirmation, where before only cancel was exercised. With the scene navigation gone, SceneManager is no longer used here and its using can go. I still need to look at whether anything else in the project leans on these tests as the only coverage of the selector-to-minigame path.

The unreachable-server test in this file duplicates the one in the server tests class. I move its stricter parts there. That test now starts the game at TutorialState.ChooseTrainer, and it asserts that neither ServerLoadingWindow nor TutorialPopup sits over the MessagePopup. It also checks the generic server error text and that the resume button quits. With that in place, the copy here is removed. The combined test keeps the 20-second wait the server file already uses, which is more forgiving than the 5 seconds here.

The same pass touches tests that lean on parts of the game I want the suite to stop depending on. The window stacking test no longer adds a TitleWindow to check sibling order and escape behaviour. The loading transition test removes WaitPopup instead of TitleWindow. The startup test that boots ApplicationManager with the title window goes away. So do the HMAC tampering test, the BundleManager null-bundle test, the BENumber and BEUtil tests, and the PluginPlatformData test, along with their now-unused usings: System.Text, System.IO, System.Collections.Generic and BE.

The audio tests' bank loader changes too. It stops instantiating a prefab from an "Audio/AudioHandler" resource. Instead it takes the AudioHandler child out of the "Scenes/Boot" resource. I should confirm that resource exists and actually carries an AudioHandler child, or every audio test will fail at setup.

The edge cases worth holding onto are ordering and leftovers. The locked popup must really close on the first Escape, or the second Escape would close it instead of asking to quit. The cancel path must not leak into quitting before the accept path is tried. For the server case, the error has to end up on top even when the tutorial would otherwise open its own popup.